The heat exchanger solver evaluates single-phase refrigerant properties at the wrong boundary. In one zone it reads the first-boundary pressure where it needs the second. It also silently swallows property-library failures and carries on with stale values. Properties should come from the correct boundary state, and property errors should surface instead of producing quietly wrong results.

When azone is 1, the zone branch calls ThermTransfP with mPRef1. It then uses the resulting cp, viscosity and conductivity for the refrigerant HTC inputs, so mCpRef and mRefHTCInputs describe the wrong boundary. The sibling solvers have the same fault in their TransPT calls that use mPRef1/mTRef1. I'm moving all of them to the second boundary (mPRef2/mTRef2), so this call takes mPRef2 as well. Later in the file, a catch of BRITERIOPropsException only writes a trace. After that, qOut and TOut are assigned from qOutTemp and temperatureTemp, which may never have been updated by the failed call.

I'm rethrowing after the trace rather than falling back to defaults. A guessed value would hide a real property failure. The trace line stays so the diagnostic is still logged. Callers that relied on the exception being swallowed still need a look. A test should check that the azone-1 properties match an evaluation at mPRef2, and that a property exception propagates out.